In the stop-signal assessment (1012), trials never show the arrow and stop trials never play their stop sound. Nothing about the player's answer is stored: which button was pressed, the reaction time, whether it was correct, or when the stop signal played. As a result, the uploaded answer list, the accuracy and the score carry no real trial data. The trial total for the 21 sub-blocks of 16 trials is also missing. Each trial should show its arrow after the pre-stimulus delay and sound the stop signal at its nominal SSD. Each trial should then be scored (a withheld stop counts as correct) and recorded.

Today the trial coroutine reads `trialnumber` and resets `restartedtrial`, then waits. It adds to `reactiontime` every frame until `choosed` changes, or sets `choosed=-1` once `responsedurationallowed` is reached, and then hides `centerimg`. It never reads the arrow direction, the stop-trial flag or the SSD from the question data. It never shows a stimulus or plays a sound, and it never writes back or calls `RecordOperate`. Setup also never sets `totalquenumber`, although `questionlist` gives 21 sub-blocks.

I'll read `GOstimulus`, `stopptrialseries` and `nominalssd` from the data. The key is spelled with the double p and I have to match it exactly. Then I hide the centre image, wait `prestimulusdelay` milliseconds, and show the left or right arrow sprite. In the wait loop I check for the stop signal before adding to `reactiontime`. That way a zero or negative SSD fires on the first frame, together with the arrow. The check is `reactiontime>=nominalssd`, guarded by `measuredssd==-1` so the sound plays only once, and `measuredssd` keeps the real moment it fired. A later SSD is late by at most one frame. I count a trial as a stop trial when `stoptrialseries>=0`. That it is negative on go trials is an inference, and I should check it against the data.

After the loop, 1 maps to "left", 2 to "right", and a timeout to "none". A timeout is no longer simply wrong. On a stop trial, withholding is the correct answer, and pressing sets `falledstop` to "yes". On a go trial, the answer is correct when the button matches the arrow. Correct trials add to `correctnumber` and `correcttime`. I write every field into `data` and pass it to `RecordOperate`, which should carry it into the uploaded answer list. `totalquenumber` becomes 336, which is 21 blocks of 16 trials.

The test should press the arrow's direction and deliberately answer wrong on some first-block trials. On stop trials it should withhold half and press the rest. It should then check the uploaded accuracy and score and the exact number of failed stops. For each withheld stop it should check that `measuredssd` lies between max(nominalssd, 0) and that value plus a frame's margin. Finally, it should check that no exception was thrown.